When one hand is still opening a door and the other hand starts opening a different one, the first hand's opening ends up toggling the second door. When an opening finishes, it also clears both hands' stick targets, wiping out whatever the other hand is reaching for. Each hand's door action should affect only its own door and its own target, so two-handed use behaves predictably.

FridgeOpening reads curObjectOpenning and curObject from the component's fields for its whole run. Those fields hold whatever door was chosen last. If the other hand presses the button while this coroutine is still running, the fields are overwritten, and this coroutine toggles that newer door. At the end, after the one-second wait, it sets both leftStickTarget and rightStickTarget to null, whichever hand was used. That can drop a target the other hand is still holding, for example during a burner reach.

I'll capture both fields into locals with the same names at the start of the coroutine. The rest of the body then refers to the door this opening started with, and I don't have to rewrite it or change the signature and its callers. Passing the door in as parameters would also work but touches more code. At the end I'll clear only the target of the hand that was used.

A test should have the right hand open the fridge, turn to face the oven door, and have the left hand open it before the first opening finishes. It should then check that the fridge's opened flag is false and the oven door's is true. The burner tests in ChefTests are worth adding to as well. They should check that the stick target ends up null after a pick.